The cooking controller's public notification methods for the BLE device picker and the pot-size picker are misspelled "Choosen". The misspelling spreads into every caller and comment and makes the API look careless. The methods should be spelled "Chosen", and nothing about how they behave should change.

In the Telladex.Core.Cooking controller, NotifyChoosenDeviceName and NotifyChoosenPotSize take a list index. Each checks that _currentPopUp is the matching picker (BLE_DEVICE_CHOOSE or BLE_POT_CHOOSE) before acting. In the SolbeNor dialog code, the device picker's selection callback calls the first method. The pot picker calls the second from two places: once with the preselected index, and once from the selection callback with the user's choice. A comment near _devicesToChoose also names the old device method. I am correcting the spelling in place and not adding forwarding aliases. These are plain methods on Cook.Instance, and keeping the old names would keep the typo alive.

Because this is a pure rename, the method bodies, signatures and popup checks stay the same. The dialog callbacks keep passing the same indices: preSelect in one case, the picked index in the other. I will update the comment that mentions the device method. I still need to search the whole solution for other callers, such as other platform projects, and for any reflection or string lookups of these names, since the compiler won't catch those. A test only needs to confirm that the solution builds and that choosing a device or pot size still changes _currentPopUp as before.